The example form needs to show that a mouse overlay can sit on top of a control without getting in the way. Whatever lies under the overlay should still be seen, and its clicks should still work, on Windows and under Mono. Today no sample shows this, and the overlay itself does not yet hand clicks to what is beneath it.

The example form adds group, popup and tiles plus the shape controls to Controls, but nothing there exercises MouseOverlay. I want an overlay at (360, 20), sized 110 by 45, so it covers the "What's new" button at (370, 30). It goes first in the AddRange array, which puts it on top in z-order. Clicking the button should still open ShowNotification through the overlay. That only holds once MouseOverlay answers WM_NCHITTEST with HTTRANSPARENT on Windows. Under Mono it has to paint the siblings beneath it and forward their mouse messages itself, because Mono keeps no WS_EX_TRANSPARENT and sends no hit test.

The overlay is only useful in the sample if it really is invisible and click-through. So the test should put an overlay over a red button and check two things. The red should show through at a point inside the button. A simulated click on the overlay at that point should raise the button's Click exactly once. I also want a comment in the example saying that clicks go through the overlay.